The hero throne stats parser walks each CSV row with a cursor variable named `v`. That name says nothing about what it tracks, so the block that reads level, price, currency and times is harder to follow and check against the sheet's column layout. Give the cursor a descriptive name so its purpose is obvious. Parsing behaviour must stay exactly the same.

For each row with more than one value, the loop builds a `HeroThroneStats`. It starts the cursor `v` at 0 and increments it once, so the first value is skipped. It then reads, in order, `maxHeroLevel`, the price, `timeInSecondsToCompleteBasic` and `timeInSecondsToCompleteMaster`, post-incrementing `v` after each read. The price branch is the subtle part. It peeks at `values[v][0]` without advancing. If `vipCosted` is still false and that character is 'n', it strips the first character before parsing and sets `vipCosted`. `currencyType` is then chosen from `vipCosted`. Because `v` is used both in a peek and in post-increments, a reader has to trace it carefully, and the name gives no hint that it is a column index.

I'm renaming `v` to `column` and nothing else. I keep the initial skip, the peek-without-advance on the 'n' check, and every post-increment exactly where they are, so the column each field reads from does not change. The variable is local to this block, so nothing else needs updating. A parse test over a sample sheet should still pin the result: the first column skipped, the 'n'-prefixed price handled once, and the currency type switching to Vip from that row on.